Choosing the email action for an address book entry can crash the application or surface an unhandled error when no mail handler is registered or launching it fails. The action should fail quietly instead, so a missing mail client never takes the app down.

Right now EmailMYABCommandBinding_Executed checks that the selected cacheAB entry in myabLV has a non-empty Email. Then it calls Process.Start with a mailto: URI, and nothing catches anything. On machines with no default mail handler, or when the shell refuses the URI, Process.Start throws. That exception leaves the command handler unhandled, which in a WPF app probably ends the process unless some global handler catches it. That still needs a look. The doc comment above the method even states that a Process.Start failure is not caught here.

I'll wrap only the Process.Start call in a try with an empty catch, and update the summary to say failures are caught and discarded. I'm not adding an error message, because the goal is only that the app stays up. The SelectedItems[0] access in the condition stays outside the try, so an empty selection behaves as before. A test should make Process.Start fail and confirm the handler returns normally.